Sorting in the query reports reaches column resolvers and the sorter through static entry points, while a sibling report already uses its own instances under different names. Each report should sort through resolver registry and sorter instances it holds itself. That way sorting can be supplied and tested per model, and the reports behave and read the same way.

Right now `Sort(columnName)` takes its resolver from the static `SortColumnResolverFactory.Resolve` and calls the static `Sorter.Sort`. The re-sort in the collection-changed path does the same, but only while `CurrentSort.IsUndefined` is false. A sibling report uses the instance fields `queryColumnResolvers` and `queryAggregationSorter` for the same job. With statics, a test cannot swap in its own sorting, and the two reports spell one operation two ways. I will route both call sites here through instance fields named `registry` and `sorter`, and rename the sibling's fields to match, so both reports follow one pattern.

The fields and their wiring sit outside these methods. The constructor, or whoever builds the model, probably has to supply them, and every place that creates this report still needs a look. Behaviour should otherwise stay the same. The resolver is still chosen by column name, the handler is re-attached to the new collection, and the property-change notifications still fire. A test should check that sorting by a column orders the aggregations and that new data is re-sorted only while a sort is defined.